Reading reservation line details by type is broken. Asking for any type other than 1 returns nothing, because only type-1 rows ever come back. Callers need the rows of whichever line type they ask for. A test should cover this.

The local `dsResLinesLines` builds its query with `iLineType = 1` hard-coded, then adds a second condition `iLineType = {2}` for the type asked. Both conditions must hold. So a request for type 2 matches nothing, and a request for type 1 only works by chance. The fix is to drop the stray literal filter and keep the filters on item, reservation line and the requested type. I am not adding an OR or special-casing type 1: the parameter already says what the caller wants.

The test inserts two rows on the same item and reservation line, one of type 1 with sValue 'A1' and one of type 2 with 'B2'. It then reads each type and expects exactly one row with the matching sValue. This proves type 2 is now reachable. It also proves type 1 does not pick up the type-2 row.